Typing a parser's completion character, such as '.' after a name, in the code editor does nothing today. The completion list only opens when it is asked for explicitly. Editors backed by a language server should open the member list as the user types, the way other IDEs do. A test should show that typing '.' after "System.Console" opens a list that includes WriteLine.

The editor test helper can send key-downs through Press(Keys) and type text, but it has no way to raise a single key-press char. The completion test already polls for the background answer with a stopwatch loop that pumps Application.DoEvents for up to 20000 ms. I am wiring typed chars into completion. CodeCompletion is getting a keyChar argument that goes into the args, and a char-typed hook asks the lexer's IsCodeCompletionChar. That hook skips the check while the list is already visible, since an open list should follow the typing instead of restarting. Because the parser now gets the char, it can also answer with a BraceInfo. So CodeCompletion has to handle that answer: insert the brace text without the caret marker and put the caret where the marker stood.

For the test, I am adding a Press(char) overload that raises OnKeyPress, so the test goes through the real key path and not a direct call. I am turning the wait loop into a local Shown() function so I can use it twice. After the Enter completion, I cut ".WriteLine" back off line 4 with Source.Replace, leaving "System.Console", and then press '.'. The list must appear through the background parser and contain WriteLine. That pins down both the trigger and the item naming, which the LSP side now takes from filter text.